Our removable-drive wrapper in TORBENIX.Platform.Windows is named DriveInfo, the same name as System.IO.DriveInfo. The clash forces fully qualified names and makes the code confusing to read. Rename the wrapper to something distinct and keep every caller and test working unchanged.

The class in TORBENIX.Platform.Windows wraps removable drives. When RemovableDrivesFolder is set, each subfolder is treated as a removable drive labelled with the folder name; otherwise it filters System.IO.DriveInfo.GetDrives(). Because the wrapper is itself called DriveInfo, its own body has to write System.IO.DriveInfo everywhere. Callers such as the device-export code in TORBENIX.Function read ambiguously. I'm renaming it to RemovableDrive, which says what it holds. Adding using aliases in each caller would also avoid the clash, but that only hides it file by file. Behaviour stays the same: same constructor, properties and static members (GetRemovableDrives, GetBaseFolderFromDrive, ChangeClusterSizeInFormatProcess).

Every reference has to follow, including the list type, the foreach variable and the static calls in the export code. The function test sets and clears the static RemovableDrivesFolder, so it must use the new name in both the setup and the finally block. That test still checks that DEVICE_PLUSTV and FOLDER come out of DevicesWithExport with the fake drives folder. Other references probably exist and still need a project-wide search.